When a replay runs with the thread option ticked, any exception on the worker thread goes unhandled. The user gets no message, the record output is never closed, and the process probably dies. Threaded runs should fail the same way blocking runs do: show the error message, then close the output.

Today the handler wraps ro.Init() and rt.Run(). On failure it calls MessageBox.Show(ex.Message) and then tries ro.Close(). With cBThread checked, RunAsThread starts a bare ThreadStart on tunnel.Run, so that catch block only covers starting the thread. The existing comment even admits this. I will pull the message-and-close step into a helper, ShowFailure. RunAsThread will also take the output and wrap tunnel.Run in its own try/catch on the worker. A MessageBox and the close belong on the UI thread, so the worker hands the failure over with BeginInvoke and does not call them directly. BeginInvoke does not block, so the worker can finish at once.

I exclude ThreadAbortException with a filter. Code elsewhere probably aborts mTunnelThread to stop a replay, and that stop should not show up as an error dialog. One edge remains: BeginInvoke throws if the form's handle is already gone. A test should check that a worker exception reaches the form's thread, shows the message, closes the output, and that an abort does neither.